The price quote controller still refers to permission and flow members under names that no longer match the shared rights vocabulary. These are the price view type, the check, sign and secret-viewing operation rights, and the check/sign flow employee types. Other controllers (fee, BBS, interunit/activity) are being moved to one common set of names, and this controller should follow them so it builds against the shared enums. The quote detail page must keep the same check, sign and secret-field behaviour as before.

Today the quote detail action calls GetSingleRecordRight with RightModuleViewType.Price and turns the returned int into OperationRightType. It then masks that value with Check, Sign and ViewSecret to fill ViewBag.isCheck, isSign and SeeSecret. SeeSecret is also true when the owner type id equals the current user's TypeID. Further down, the check/sign split compares each info's FlowCoEmployeeType with CheckType and SignType. The sibling controllers are moving to the shared names: PriceView-style view types (FeeManageView), Audit for checking, SignPerson for signing, and member names like CheckPass and Manage. So this file's old names probably no longer line up with the enums it depends on.

I intend a pure rename with no change to logic. Price becomes PriceView, Check becomes Audit, Sign becomes SignPerson and ViewSecret becomes SeeSecrecy. In the flow-type comparisons, CheckType becomes Check and SignType becomes Sign. Keeping each mask-and-compare expression as it is keeps the "all bits present" meaning. The owner override on SeeSecret stays untouched. I won't touch the numeric values or add any mapping layer, because the other controllers show the intent is one common vocabulary, not aliases.

One risk is that a renamed member may not carry the same bit value as the old one, for example SeeSecrecy versus ViewSecret. That would quietly change who sees secret fields, so the enum definitions still need a look. A test should take a known right value and confirm that isCheck, isSign and SeeSecret come out as before, including the owner case. It should also confirm that check and sign flow entries still land in the right lists. Any other references to the old names elsewhere need the same update.